Several names in the logging class, and others like them across the solution, do not describe what they hold. The singleton backing field is called `_helper`, and the NLog config file path is called `manifestModule`. Rename them so the code reads clearly, with no change in behavior.

Right now `Log` keeps its singleton in a private static field named `_helper`, and `Instance` is initialized from it with a null-coalescing assignment. In the constructor, a local named `manifestModule` holds the entry assembly's manifest module name, cut at the first dot, with ".nlog.config" appended. So it is really the NLog config file name, not a module. It is checked with `File.Exists` and then passed to `NLogBuilder.ConfigureNLog`. Both names mislead anyone reading the code. I'll rename them to `_instance` and `nlogConfigFileName`, and leave the logic, the exception message text and the existing "configutation" typo untouched.

This is a pure rename across the codebase. `State` uses the same `_helper` singleton pattern, so it gets `_instance` too. The same pass fixes other vague or misspelled names: `tmp` in the machine DLL loader, `ss`, `formatter2`, `stateProprties`, and `respuestaData`. All of these are private fields, locals or parameters, so no callers should break. Named-argument call sites for the renamed parameters (`ss`, `stateProprties`) still need a check. Existing tests should pass unchanged.